Under Mono the test suite for the KAcPuetr client is unreliable. A shared app server that has already answered a fault can stop accepting new connections. Aborting a host can also leave its listener alive on a closed port and crash the test process. Each test should get its own server, and tearing a server down should not take the run with it.

Right now the Reconexion tests keep their own copy of the setup. Each test instance opens a host on port 18524, builds a KAcPuetr through ServidorAbierto.Conectado, calls host.Abort(), reopens the host on the same port, and aborts it again in Dispose. That file also carries the assembly-level attribute that turns off test parallelization. Abort is exactly the problem under Mono, because the listener can keep accepting on the closed port and bring the process down. The other test file is moving to an abstract ConServidor base. It opens a fresh host per test on its own Puerto, connects kac as ADMIN, and closes the host through CerrarServidor, which calls Close with a 100 ms timeout.

I will derive Reconexion from ConServidor. I will drop its private port, host, kac and Dispose, and in the constructor call CerrarServidor before reopening the host on the inherited Puerto. That keeps the point of the test: the old channel's session no longer exists on the new server. The parallelization attribute moves to the base class's file. It has to stay in exactly one place, and serial runs are now essential because every class shares one port. The tests should show that a call made after the restart still surfaces the expected error without hanging or crashing.